Confirming "reset progress" in the settings does not actually reset the game. It only closes the confirm panel, and even a full data reset leaves clicks, the deposit upgrade level and diamonds behind. Achievements and animal visuals also stay stale until restart. After a confirmed reset, the screen and the save should both show a completely fresh game.

Today `SaveSystem.ResetData` clears gold, the deposit tickets and the achievement flags in PlayerPrefs, then saves. It never touches `totalClicks`, `DepositUpgradeLevel` or `myDiamonds`, so those survive into the "fresh" game. It also only writes the achievement IDs to prefs, so the achievement list on screen keeps showing finished or claimed rows. I'll zero `totalClicks`, set `DepositUpgradeLevel` back to 1, and drop diamonds by calling `AddDiamonds` with the negative of the current amount. Going through `AddDiamonds` rather than assigning the field probably keeps its persistence and header refresh. After the achievement loop I'll call `AchivmentListAdapter.instance.UpdateList(true)`.

Other pieces need changes too. `PopupResetProgress.ClosePanelAndResetProgress` has to call `SaveSystem.instance.ResetData()`. `TicketZoo` and `TicketAnimal` need their visuals refreshed after their own resets.

A test should make progress, check that declining keeps it, then confirm the reset. After confirming, the header, zoo, deposit cost, animal levels and visuals, and achievements should all be fresh, both on screen and on a second run. The prefs file should hold `totalClicks=0` and `DepositUpgradeLevel=1`.